In the script variable application loop, the result of matching each key against regExSplitter is named regEx, as if it were the pattern rather than the match. The name should describe what it holds, so the loop reads correctly and matches the naming cleanup elsewhere in the engine. Behaviour must not change.

The loop over enumVariables runs regExSplitter.Match on each key. It stores the result in a variable called regEx, checks its Success, and reads the "id" and "var" groups from it. Those groups hold the external rule ID and the variable name passed to ApplyVariable. The value is a Match, not a Regex, so a reader can easily confuse it with regExSplitter itself. I'll rename it to match and update its three uses. The regex, the Success == true check, the group names and the FirstOrDefault rule lookup stay exactly as they are.

This is a local rename, so nothing outside the method depends on it. I only need to make sure no other variable named match is already in scope in this method. This fits the other name fixes in the engine, such as vwTarget becoming ruleContainer and jobRule1 becoming jobRule. No new test is needed. Any existing tests for applying variables should still pass unchanged and still show the same iChanged counts.